The print code reads the contract's first-open date by a bare numeric property index, 57, in several places. Nobody reading it can tell which field that is, and a renumbering would break every copy separately. The field should be referred to by a named, shared identifier instead.

For prolongation type "1", this Print method reads property 57 of di.DBItem as a DateTimeProperty. If its TypedValue differs from OBBELOR.Libs.DateTime2.MinSystemDate, that date is printed. Otherwise di.CreationDate is used. The logic is sound. The problem is the literal 57L, which says nothing about the field and is repeated in other Print partials, some as 57 and some as 57L. Each copy would have to be found by hand if the index ever changes.

I'll index by DogovorFields.DATE in all of these places and keep the comparison and fallback exactly as they are. A local constant in each file would only duplicate the problem, and a shared accessor is more change than this needs. I still need to confirm that DogovorFields.DATE has the value 57 and converts to the key type the indexer expects, so the lookup stays the same. A test should check that a set first-open date is printed and that an unset one (MinSystemDate) falls back to the creation date.